In the grid click and formatting handlers, the current note type is compared to NoteType.PlanConsignmentNote by casting both sides to int. Neighbouring checks in the same conditions, such as the one against NoteType.UnClick, compare the enum values directly. The casts make the long boolean conditions harder to read and invite mistakes. I want these comparisons written the same consistent way throughout, with exactly the same behaviour: which cells act as links, and which notes open from the grid, must not change.

Today `_NoteType` is checked against `NoteType.PlanConsignmentNote` with casts, `(int)_NoteType == (int)NoteType.PlanConsignmentNote` and its `!=` form. This happens in four places: the column-index branch of the cell-click handling, the plan-state and state gate that decides whether a note opens, the id-cell condition, and the IndexView hyperlink formatting. In the state gate, the very same expression also compares `_NoteType != NoteType.UnClick` with no cast. That makes the mixed style plainly inconsistent. Both operands share one enum type, so comparing them directly is equivalent to comparing their underlying integers, assuming the enum's underlying type is int. That is probably the case, but it is worth a glance at the declaration.

The fix is to drop the casts and compare the enum values directly. I considered pulling the plan-note test out into a helper property. But that would change the shape of the conditions more than needed, and a plain comparison already reads well. The casts do nothing to operator precedence, because a cast binds tighter than `==` and `&&`. So the existing grouping of `||` and `&&` stays exactly as it is. This matters most in the first condition, where `colTodayView.Index || plan && colTodayNoteNumber.Index && link-cell` relies on `&&` binding before `||`. It also matters in the state gate, which joins two `&&` chains with `||`. I am deliberately not reparenthesising or otherwise touching that logic here.

Nothing else needs to change, because no new names are introduced. A test should pin down that plan-note rows still open from the grid only when the plan state reads "已审核". For other note types, rows should open only on the matching state text, and never when the type is UnClick. In IndexView layout, the hyperlink formatting should still apply only for plan notes.